On Island_1 the radio quest is finished just by walking to the mast. The operator should instead have a spare battery that the player picks up, carries to the foot of the mast in his bags (moving slowly), and sets down there, where it shows as placed. This turns an empty walk into an actual task.

Today the Island_1_Radio scene is a plain reach quest: a trigger zone at (32, -20) that completes the quest with a reward of 150 when the player enters it. The bags-and-spot setup, built around CarringTheBags, only runs on Island_2, and only for a third-person player. Island_2 keeps its pilot but, per the reworked header comment, its player is first-person and takes the bridge charges into his inventory, so I'm moving the bags to Island_1's third-person player. That means a Radio scene holding the battery south of the operator. I also need to generalise the bags helper so it takes the load's name and the text for its find message, and to turn the spot at the mast into a load spot that shows a placed object named after the load.

The level flow test should pin down the whole chain. At (26, -20) the quest is still Activated. At (26, -26) the "Radio battery found" text appears, the quest reaches Completed, and MastFoot becomes active. Once the player moves, the bags weapon (the last index) is current, LeftBag is parented to LeftHand, and maxForwardSpeed is 1.5. At (32, -20) the quest is Done, PlacedRadioBattery is active, and the score is 250. The world test that walks straight to the mast now has to stop by the battery first.